Tapping an entry in the mailbox's item or uniform tab is scripted separately in several test files. Each copy sets the entry's "Inven_Element_BG" toggle and then calls the list's click handler. The copies have already drifted, with one using Find and another FindChild. The tests should share one definition of a tap, so the steps cannot diverge and any future change happens in one place.

In the mailbox item tests, a tap is two steps: set the UIToggle on the entry's "Inven_Element_BG" child to true, then call mb.Button_ClickInvenList with that entry. The Use helper does this, and it is repeated inline before Button_DeleteItem. The uniform tests' PutOn does the same thing through FindChild. The order matters, because the toggle has to be on before the list's click handler runs. A copy that swaps the steps or drops the toggle would quietly test something else.

Host already holds the shared test plumbing (Pump, Get and similar), so I'll put a static helper there that takes the MailboxSceneManager and the InvenElement. PutOn gets its InvenElement from the GameObject and passes that in. Nothing is meant to change in behaviour. The existing assertions should still pass: the stack counts, the gold and star totals, the delete shrinking the list to two entries, and the equip lookup in the uniform test. Those cover the refactor, and no new test is needed.